The test setup builds a cut-scene's prefab in two places. ScenePrefabs builds the start cut-scene, and the cut-scene tests keep a hand-copied Intro builder that does the same steps with a different name. The two can drift apart. There should be one shared way to build any cut-scene's prefab by its id.

Right now StartCutScene in ScenePrefabs loads GUI/CutScenes/StartCutScene and adds a UITexture, an AudioSource and a VideoCutScene. It then sets the movie from the MovieTexture of the same path and adds a "Sub" UILabel. The static Intro helper in CutSceneTests repeats those exact steps for GUI/CutScenes/Intro. The only thing that differs is the path segment. If someone later changes how the start cut-scene's prefab is wired up, the intro test would quietly build a different shape and could stop matching what the game expects.

I'll move the body of StartCutScene into an internal static method on ScenePrefabs that takes the id and builds both the prefab path and the movie path from it. StartCutScene then calls it with "StartCutScene". I'll drop the private Intro helper and have the intro-fade test call it with "Intro". I'm making it internal, not public, so the test assembly can reach it and nothing wider can. The test's behaviour should stay the same. It still builds the start cut-scene and then the intro, in that order, before wiring the dialogs group.